In the start screen garage, the VR half of each window is mostly empty. The car select, garage hub, paint shop, engine and wheel upgrades, stickers and store windows each get a 3D container, but almost nothing is built into it. The 3D labels, buttons, spec rows, upgrade packs and colour palette the window scripts expect are missing or left as empty lists or nodes. A player in VR therefore sees blank panels and cannot pick a car, buy upgrades, paint or leave a window. Each garage window needs a working VR copy of its 2D controls.

Each window builder here calls StartScreenScene.Window, which hands back two transforms, ui and ui3d. The 2D side is fully built: labels for coins and race points, locked-car pivots, navigation buttons, upgrade packs and so on. The ui3d transform is mostly unused. In the car select and garage hub builders it is never touched. The paint shop creates an empty ColorPalette3d node and an empty ColorButtons3d list. The engine window sets SpecsUi3d_Cars and SpecsUi3d_Trucks to empty lists. The wheels, stickers and store windows add nothing to ui3d at all. Any window script that switches to its 3D fields in VR mode will find them unset or empty. The other builders in the start screen are getting the same VR fill-in for the main menu, settings, loading and lobby, so the garage is the remaining gap.

The fix is to mirror each 2D control into ui3d. The copy has the same callbacks, a "3d" suffix on the object name, and the matching _3d or _3D field on the window component. Field names such as m_TextCredits_3d, m_EngUpgrade_1_3D, m_WheelUpgrade_1_3D and m_ButtonBuy_3D follow the existing 2D names, so I'll assign them directly. Where a 2D field is filled, the 3D one is too. Where the 2D side only wires a button with no field, the 3D side does the same.

Three builders contain inline loops that would have to be duplicated: the colour palette, the four engine packs and the two wheel packs. Copying each loop body a second time would double a dozen lines of field wiring per pack. Instead I'll pull them into helpers. Palette takes a name, a parent and the list to fill, then returns the hidden node. EnginePack and WheelPack each build one pack under a given name and parent. I'll call the pack helpers four and two times instead of looping over an array. The explicit names then stay visible, and the old temporary packs array goes away. A generic pack helper over both button types is tempting, but the two types only share field names, not a base type I can rely on. The wheel pack also adds a RawImage preview. Two small functions are clearer.

There are some details to keep. The palette must still be hidden after creation, for both copies. Its loop variable must not shadow the new name parameter, so I'll rename it to colorName. The stickers 3D buttons capture the loop index, so they need the same local copy the 2D loop uses; otherwise every lambda would see the final value. The engine's truck spec lists stay empty on both sides, as before. Specs(ui3d) gives the engine and car select their 3D spec rows, assuming Specs is safe to call twice under different parents, which it should be since it only builds under the given transform.

Beyond this builder, the window scripts' 3D fields need to exist with exactly these names. They are probably already declared, since the 2D counterparts are, but that is worth a compile check. Duplicate object names like "ButtonBack3d" appear in several windows, which is fine because each sits under its own window's ui3d.

A test should build the start screen and check each garage window. Every _3d field named here should be non-null and parented under that window's ui3d. ColorButtons3d should have one entry per GarageCarParts.ColorNames, just like ColorButtons2d, and both palettes should start inactive. Each engine and wheel pack, 2D and 3D, should have its buy button and price pivot wired. Clicking a 3D sticker button should pass its own index.